The HIT print data table no longer compiles against the current shared enums and namespaces. The Earside enum no longer has a Binaural value, so the check that enables comments for the two-ear table fails. Comments should still appear only when both ears share one table.

The method that builds the RemDataTableViewModel turns on comments when Earside == Earside.Binaural. The surrounding code has moved to Earside.Both for the two-ear case. Elsewhere, defaults like showEarside = Earside.Both and the IsDualSide() helper reflect this, so the Binaural member probably no longer exists. The rule itself stays the same: comments go only in the binaural table, where both ears' curves share one table. I only need to compare against Earside.Both. I won't use the IsDualSide() helper here, because it might also match other two-sided values. An exact comparison keeps the meaning tight.

This file also imports Common.Print.Data.Structure, which is probably unused now or no longer resolves, so I'll drop that import. A test should check that showComments is true for Earside.Both and false for Left and Right.